The Escape or Back key does nothing useful on the settings screen. The player has to press the on-screen back button to leave it. Escape should take the player back from settings while the screen is shown, the same as the character and leaderboard panels. Language entries should also be findable by a stable name, so tests can click a specific language.

Today SettingSceneCtrl sets up the language items and the sound and music toggles in OnEnable. It removes the language observers in OnDisable. It never touches EscapeHandler, so whatever handler was active before settings opened stays active while settings is up. The character layer and leaderboard panels are getting the same treatment. In each, OnEnable saves the current EscapeHandler.instance.EscapeHandling into a previousEscape field and installs the panel's own close method. OnDisable puts the saved handler back. Settings should follow that save-and-restore pattern, and its own close method is OnBackClicked.

Restoring the previous handler, rather than clearing it, matters because settings sits on top of another screen whose handler has to come back afterwards. I guard against EscapeHandler.instance being null so the scene still works without the handler present. OnEnable can run more than once, so previousEscape has to be captured fresh on every enable.

The instantiated language items get automatic clone names today. Naming each one "language_" plus its 1-based index, matching the index passed to SetUp, lets the test harness click a given language. A test should check two things: Escape on settings calls the back action, and after settings closes, Escape goes to the handler that was active before.